Several code issues are missed or misreported on valid sample code. A `return` inside a finally block is not flagged as "Control cannot leave the body of a finally clause"; only `break` is. A method with `this` on a parameter other than the first does not get "Parameter modifier 'this' should be the first parameter of extension method". Instead it is misread and may draw an unrelated "Member must declare a body" error. A plain `"\r\n"` literal is never offered "Environment.NewLine can be used". Each should be reported at a precise range. The redundant `= 0` initializer on the zeroed field should also be covered.

The code-issues suite builds one large C# sample and checks each expected issue against a marked range in that text. Several checks work today, including `break` in a finally block. I want the suite to also cover `return` in a finally block, `this` on a non-first parameter, a `"\r\n"` literal, and the redundant `= 0` on the zeroed field. Adding sample members and expectations alone will not be enough, because the parser and one provider work against them.

Return in finally: the parser's Return production creates a `Return` element but never sets its `NameRange`. An issue anchored on the name range therefore has nothing to mark, whereas `break` already reports. I will set `element.NameRange = start.Range` so the issue lands on the `return` keyword itself, and the test marks «return» in `finally { return 1; }`.

Extension `this`: `FormalParameter(bool isFirst)` only accepts `TokenType.This` as a modifier when `isFirst` is true. On a later parameter, `this` falls out of the modifier loop and is parsed as something else. That probably explains a spurious "Member must declare a body" error on such a method. I could add a recovery path, but the simpler fix is to accept `this` in any position and mark the parameter as an extension. The code issue then judges the position and reports at the method name. I will update the doc comment to say so. The test pins the positive report on «ThisSecond», and an AssertNotReported makes sure the body error does not return.

NewLine literal: the provider compares `primitive.Value` with `@"\r\n"`, which is the four-character backslash text. `Value` holds the decoded string, so a real CR/LF literal never matches. I will compare against `"\r\n"` and fix the comment to match. The issue also needs a range covering the whole literal. The `PrimitiveExpression` constructor that takes a range currently only calls `SetRange`, so I will set `NameRange` there as well. The expected mark is «"\r\n"» inside `Break()`. The existing InstructionList parent check stays as it is.

The redundant-initialization expectation covers only the ` = 0` portion, not the declaration. The new sample members must keep the other expectations stable. Inserting `ThisSecond` before the existing extension methods, and `Returns` after `Leaves`, must not introduce new issues that other negative assertions would catch. I should re-run the full suite with that in mind.